The detail entry form of the 0302 screen still carries the helper that opens the quick product registration dialog from a grid row. As far as I can tell, nothing on the screen calls it any more. Even so, it keeps the form bound to the external quick product form and to many module globals just to fill that dialog. I want that helper gone so the form only holds code it actually uses. The screen's behaviour for row entry, checking and saving must stay exactly as it is today.

ShowSyohn_Quick builds a FrmSyohn_Quick.frmQuickSyohn, places it at 465,233 and fills it from the header fields: store, staff and supplier code via fncCheck_CInt/fncCheck_CLng, and the supplier name from lblSiireNM. It passes a SOUGAKU flag of 1 whenever lblSOUGAKU has any non-blank text, plus the JAN and maker. It also passes gstrPGMID, gint端数処理, gblnInAllTenpo and a fixed gintInKinkyu of 2. The four price fields come from gudtMeisai(intMRow + 1), because the grid row is 0-based and the detail array starts at 1. Then come modH0302NZ.gintSyohnTenpoLock, gobjCommDB, the BUMON/SIIRE/TENPO tables from modH0302MF_Get and gFrmMs_Get. It shows the dialog modally, refreshes, and returns gblnOutFlag.

Before deleting it I search the whole project for ShowSyohn_Quick, including designer files and any handler wired by name. If a caller exists, the removal is wrong and I stop. I considered keeping it as a stub returning False, but a stub hides the fact that the feature is gone and keeps a misleading signature around. Outright removal is cleaner once no caller is confirmed. I don't touch the row-checking function that follows it, nor its convention of returning 0 when every row passes.

Removing the only use of frmQuickSyohn in this form may leave the FrmSyohn_Quick reference unneeded. Whether any other form still uses it needs a look before the reference is dropped. The same goes for modH0302NZ.gintSyohnTenpoLock and gFrmMs_Get. I leave the modH0302MF_Get tables alone, since they also feed combos and name lookups. For testing, the project must still build without the method. Opening the screen, entering rows with products and departments, and running the row check should behave as before. In particular, the check should still return the 1-based index of the first bad non-deleted row, or 0 when every row passes.